The datastore test class has a test of CreateDatastoreService.register's refusals that is no longer wanted in the functional suite. It goes, along with similar tests in the dialog, RftNet, CM rename and wizard classes, so the suite covers only what it should.

Today the test builds a CreateDatastoreService with a null first argument and a NullActionMonitor, then makes three calls. It expects a RationalTestException when asked to create a new datastore over the existing `datastore` folder (last flag true). It expects the same exception when opening the temp folder, which is not a datastore. It expects true when opening the existing datastore. It is one [Fact] between the fixture setup and DatastoreIsCachedPerFolderAndRefreshedInPlace, and nothing else in the class seems to depend on it.

I am taking the whole test out rather than trimming single assertions, since its three checks only make sense together. The neighbouring tests stay as they are. I still need to check whether this file's using directives, such as the one for Path, are still used by the remaining tests before I drop any. The same cleanup in the other test classes already removes an unused `using System`. Once the test is gone, the rest of the class should still build and pass. The register refusal paths are probably covered elsewhere, but I should confirm that rather than assume it.